After login, the list of server settings (key and value pairs) that the screens rely on is not kept anywhere, so screens cannot check flags such as whether chapters exist. Data cached from an earlier login also survives a re-login. Login should store the settings and start fresh.

Today, when the login response is handled, this class copies `my` and `keepAliveSecond` into `gv.Instance` and then calls `complete(null)`. The server's settings list never reaches the app. The `ServerData` singleton also keeps whatever copy it built during the previous session. I am adding a `Configs` setter so the response parser can hand the list in. On completion, I pass it to `ConfigManager.getInstance().setValues` and call `ServerData.reset()`.

Both happen before `complete(null)`, so anything that reacts to login already sees the new settings and an empty `ServerData`. `setValues` loops over the list without a null check. I still need to confirm that the parser always sets `Configs`, even when the server sends no settings.

The parser has to change too, and so do `ConfigManager` and `ServerData`. A test should log in and then check two things: a key the server sent with a value other than empty or "0" reads as set, and `ServerData` no longer returns weapons from before the re-login.